When a pasted row's attributes are compared with the database, each attribute type (the Basis_Bauteil_Tragend flag, integers, doubles, strings) repeats its "values differ" test twice: once for the write-before-read case and again for the other case. This makes the logic hard to read, and a later edit could easily change one copy and not the other. For doubles it also runs the tolerance comparison twice. I'd like each branch to decide "equal or not" once, with exactly the same outcomes as today. Equal values leave the row alone. Otherwise the row becomes Removed or New depending on the timestamps.

Today every type branch uses the same two-part shape. If the values differ and last_write < last_read, the row is marked DataRowType.Removed. For the bool flag, the database value is also put back into Basis_Bauteil_Tragend. Otherwise, if the values differ, the row is marked DataRowType.New and the model value is written: into Basis_Bauteil_Tragend for the flag, and into rowAttributes for the other types. If the values are equal, neither branch fires. So the difference test is written twice per type and evaluated twice whenever the timestamp test fails, and for doubles that means calling VelvaTro_Utils.Util.IsEqual twice.

I want to check equality once at the top of each branch and leave early when the values match. After that, a plain if/else on last_write < last_read covers the rest. An early continue keeps the Removed/New split flat and close to the comment above it ("Only a differing value marks the row"). Wrapping the split in an outer "if differ" block would work too, but it adds another level of nesting to code that is already deeply indented.

The risk is that continue skips everything left in the current iteration, and the two forms are not the same in that respect. This is probably a loop over the parameter key/value pairs. Before I rely on it, I need to look at what follows the type dispatch inside that loop body. Any bookkeeping that currently runs for equal attributes would silently stop running. If such code exists, I'd use the nested form instead. The boundary stays as it is: when last_write equals last_read, the values still take the New path, because the test remains strict less-than. Doubles keep their tolerance comparison, and strings keep using Equals on the ToString results.

A test should cover the following for each type. Equal values leave RowType and the stored values untouched. Differing values with last_write < last_read give Removed, and for the flag Basis_Bauteil_Tragend comes out as the database value. Differing values with last_write >= last_read, including the equal-timestamps case, give New with the model value copied in. For doubles, a difference inside the IsEqual tolerance counts as equal.